The PDF import plugin has three problems. Its main-menu entries are not rebuilt when the host application rebuilds its UI, so they can go missing or become stale. The file does not compile against the current host module, because ScanToPDFModule is now a static class and the plain namespace import no longer resolves. And the graphics anti-aliasing setting passed to Ghostscript changes text alpha rather than graphics alpha. All three should work as their names suggest.

Right now the plugin subscribes to the host's plugInCaptureStart, plugInFileImport and plugInConvertTextBasedPDF events in Load and detaches them in Unload. It never listens to plugInBuildUI, so BuildMainMenu only runs when the plugin itself calls it. Whenever the host rebuilds its interface, the plugin's menu is probably lost. I want to subscribe BuildMainMenu to plugInBuildUI next to the other handlers in Load, and unsubscribe it in Unload so the two stay symmetric. Otherwise a reload would attach it twice and create the menu twice. I need to check that BuildMainMenu's signature matches the plugInBuildUI delegate, and that calling it repeatedly does not pile up duplicate items.

The using directive treats ScanToPDF.ScanToPDFModule as a namespace. ScanToPDFModule now appears to be a type, so the right form is "using static", which pulls in its members without qualification. Other code in this file probably uses those members, and they should still resolve after the change. That is worth confirming with a build.

In the Ghostscript setup, the comment says the value is for Graphics Alpha Bits. It allows 1, 2 and 4 and defaults to 4 when none is given. The guard p2 > 0 && p2 != 3 fits that comment, but the value is assigned to gs.TextAlphaBit, so it changes the wrong setting. I'll assign it to GraphicsAlphaBit and keep the guard as it is. A test should check that GraphicsAlphaBit takes a valid p2 and that TextAlphaBit is left alone. It should also check that p2 of 0 or 3 leaves both at their defaults, and that raising plugInBuildUI after a load and unload cycle does not call BuildMainMenu.